A button with no payload of its own, whose action comes from its name (such as "Button cancel"), does not act fully when pressed: during item selection it does not cancel back to idling as its named action should. Separately, a push longer than one cell must stop the crate at a wall instead of going further. Both should work and be covered by tests.

In MonoActionButton.OnPress a local payload is worked out and handed to ButtonPressedEvent. The metagame event InputButtonWasPressed, however, is published with the Payload field. When that field is empty and the action comes from the button's name, listeners of the metagame event get an empty string. Publishing the local payload fixes this. I could instead write the name-derived value back into Payload, but that would change the button's state as a side effect of a press. To pin it down, in the item-selection test I start "item Knife", build a GameObject named "Button cancel" with an Image and a MonoActionButton, set Payload to "", call OnPress, and expect the phase to return to PlayerIdling. The phase change probably flows through the metagame event, so the test should cover the path that was broken.

For pushing, I lay player, crate, floor, wall, floor to the right of the door and set Settings.GameplayPushDistance to 3. The crate should end one cell right, just before the wall. I still need to check how the push logic steps the crate. The setting is reset to 1 in a finally so that other tests are not affected.